The main window is not wired to a view model, so its bindings have no source. Code that switches between the main views (Project, Resize, Report, Visual Labeler, Feature Visualizer, Model Center) has no named way to say which tab it means. That makes navigation fragile. The window should expose named tab positions that follow the view order and be bound to its view model.

Right now the MainWindow constructor calls InitializeComponent and stops there. Nothing in this file assigns a DataContext, so any bindings in the window's markup have no source unless the XAML sets one. I still need to check that, so I don't end up creating two view model instances. I will assign a new MainWindowViewModel right after InitializeComponent. Doing it after means the named elements already exist, and the bindings resolve once the context is in place.

For tab navigation I want a nested enum that lists the tabs in the same order as ViewMode, which ViewChangeMessage.Index relies on. I prefer this to scattered integer literals because the order is then written down in one place. I'm calling it TabIndex, and that clashes with the TabIndex property the window inherits, so the enum needs the new modifier. The catch is that inside MainWindow the bare name TabIndex will now mean the enum. Any existing use of the inherited property in this class has to be checked and written as base.TabIndex. A test should check that each enum value, cast to int, equals the matching ViewMode or ViewChangeMessage.Index value, so the two orders can't drift apart. It should also check that the window's DataContext is a MainWindowViewModel after construction.